Several faults in the driver engine surface as crashes or wrong data. Binding to a vector of tags takes too few elements when a start offset is given. Device documents named with a forward slash on Windows are not matched to their configured driver item. A write-finish status that arrives as anything other than a boxed int throws. Engine events with no info payload crash the handler. Concurrent binders growing the same shared vector can add extra elements or leave the named lock held after an error. All of these should behave correctly.

I start with the dynamic vector growth paths. Each time a binder finds the vector too short, it builds a fresh named Mutex over the vector's AtomicName and stores it in dynamicVector.mutex, replacing whatever was there before. If WaitOne is needed, it takes ownership, calls Add, and then ReleaseMutex. Nothing guards the release, so an exception from Add leaves the named mutex owned. The single-element path also grows the vector without checking again after it acquires the lock. Two binders can both see a size below one, queue on the mutex, and each add an element.

My fix keeps the existing mutex object when there is one and creates it only when the field is null. In that case createdNew stays false and the code falls through to WaitOne, which is what I want. The growth goes inside try/finally so the release always happens. In the single-element path I test Size1 < 1 again under the lock. The multi-element path does not need a separate check, because its loop already starts from the current Size1, and read under the lock it only adds what is still missing. I considered switching to a plain lock statement. The mutex is named after the vector's atomic name, though, which suggests it is meant to coordinate beyond one object instance, so I keep it.

For abstract vectors, the code computes count as Math.Min(tags.Count, multiCount). The loop starts at multipleDevice, so it stops at multiCount rather than multipleDevice + multiCount. With 10 tags, a start of 2 and a count of 4, only indices 2 and 3 are taken, and a start at or beyond multiCount takes nothing. The intent is multiCount elements from the offset on, so the upper bound should be the offset plus multiCount, still capped by tags.Count. I clamp a negative multipleDevice to 0 inside that sum so a bad offset cannot shrink the bound. I should probably still look at how the loop itself treats a negative start.

In the write-finish callback, the status arrives as an object and goes through a direct (int) unbox. That throws for a boxed long, short or any other numeric type. Convert.ToInt32 accepts those. The key-trimming code checks for either '/' or '\\' but cuts at the platform separator only. On Windows, a name like "Modbus/Dev1" passes the check, IndexOf returns -1, and the whole key is kept, so HasConfiguredDriverItem misses it. Cutting at IndexOfAny over both characters makes both spellings yield "Dev1". The > 0 guard stays as it is. For names with several separators, the cut still happens at the first one, as it already does when the platform separator is used.

The event handler reads info.Length without checking info. An event whose Info is not an object array therefore throws. I add a null check. Because the rest of the handler relies on driverDocument to look up the tracked instance, I return early when the document is missing rather than let a later dereference fail.

Tests should cover these cases. Two concurrent binders growing an empty vector should end with exactly one element, and the mutex should be released when Add throws. An abstract vector of 10 tags with offset 2 and count 4 should yield indices 2 through 5, and a shorter vector should be capped at its length. Both "Modbus/Dev1" and "Modbus\Dev1" should resolve to "Dev1". A write finish with a boxed long status should not throw. An event with null Info, or with no document, should return quietly.